The rectangular shaft adapter, like its sibling component adapters, still uses old enum member names: GOOD for health, m for metres, kN for kilonewtons. The shared enums now use spelled-out PascalCase names, so this adapter no longer builds against them and needs updating to match.

Right now the constructor sets m_obj.Health to OM_HealthType.GOOD. It computes m_LengthFac as Length.As(1, LengthUnits, Length.Type.m) and m_ForceFac as Force.As(1, m_ForceUnits, Force.Type.kN). The sibling adapters reference these enums with their own spellings: good, meter, IN and KIP. The enums the project now builds against probably use names like Healthy, Meter, Kilonewton, Inch and Kip. So the fix here is a rename of member names only. The target units stay metres and kilonewtons, and the conversion behaviour does not change.

I could add aliases in the enums instead, but that keeps several spellings alive. Renaming at each call site makes every adapter use one form. The existing comments still hold: millimetre input still gives a factor of 0.001, and the force factor is still unused in this class. Other adapters need the same edit, and some also need casts between OM_ enums and the public enums. A test should check that a shaft built with millimetre units stores a 1500 height as 1.5, and that its default health is Healthy.